The balloon annotation is hard to read and maintain because its names mislead. Several overridden members (commit, move, resize, rotate, flip and set-rectangle of bounds) take parameters whose names say something other than what the values mean. In the resize override, for example, the tail-corner logic seems to depend on an "anchor left" flag. A private helper that trims the tail off the body rectangle has the same name as the method that refreshes the arrow. Please give these clear, consistent names so the code reads correctly. Behaviour must not change.

The balloon class overrides a group of geometry hooks: CommitBounds, MoveBy, ResizeBy, RotateBounds, FlipBounds and SetRectangle. Each one calls the base first and then repairs the arrow or the tail corner. The parameter names in these overrides do not say what the values mean. MoveBy takes "final" and "first" and refreshes the arrow only when "final" is false. ResizeBy takes "anchorLeft", "direction" and "constrain", and its whole tail-corner recalculation is guarded by "anchorLeft". The comment beside it talks about a resize crossing the anchor. So a reader would think the branch is about which side is anchored, when the flag is really the reattach flag the base passes through. SetRectangle's "before", FlipBounds' "delta" and RotateBounds' "pixel" are vague in the same way.

The fix I want is to make each override use the parameter names that describe what the base method does with the value. I'll check those against the base class declarations, which probably already use names like reAttach, repaint, boundary, pivot and reApply. MoveBy and ResizeBy then take reAttach and repaint, ResizeBy's direction becomes boundary, rotate and flip take a pivot, and SetRectangle takes reApply. The guards inside stay the same checks on the same positions. Only their names change, so "if (reAttach)" in ResizeBy now says what it actually tests. I'm not changing parameter order or types, so every positional call resolves exactly as before.

The second problem is that there are two methods named UpdateArrow. One takes no arguments and refreshes the stored arrow. The other takes a rectangle by ref, shrinks it by the tail strip and returns the three tail points used to build the path. Those are different jobs, and overloading one name hides that. The path-building code calls the ref version, and anyone reading it could easily think it mutates m_arrow. I'll rename the ref version to CutTail, because it cuts the tail out of the body rectangle. Its one caller in the path builder changes with it. I'm not merging the two methods, because they have different outputs and side effects.

In the same path code, the local "val" walks the corner arcs modulo 4. It starts at 0 when there is an arrow and at the tail corner otherwise. Calling it "corner" makes the loop match its comment about starting after the tail corner and going clockwise. The arithmetic stays exactly the same, including the count of 4 arcs with an arrow and 3 with a tail.

What could break is narrow. C# callers that pass named arguments would fail to compile if they used the old override names through this type. I still need to search the project for that. Renaming to match the base also lines this class up with callers that use the base names. The private helper is probably called only from the path builder, but I'll grep for UpdateArrow calls with a ref argument to be sure. No other file needs to change for the ref method.

Because nothing in the behaviour changes, tests should guard against accidental changes. For a balloon with and without an arrow, each of these should give the same tail corner and the same path before and after the rename: moving with reattach on and off, resizing across the anchor so the width or height goes negative, rotating both ways, flipping both ways, and setting a rectangle. The check that matters most is the negative-size resize, where the tail must stay at the same screen corner.